The app window rebuilds its frame and pages often, and each rebuild leaves things behind. Tooltips, fonts given to controls, and context menus on word boxes are never released, so the window's handle and GDI use grows over a long session. Separately, clicking a remembered word in the wordbook only opens an empty add card. It should open that word for editing, so that saving replaces its entry instead of adding a new one. Both should be fixed.

Today every tooltip is made with a new ToolTip and SetToolTip(...) and then dropped. A ToolTip keeps its own window until it is disposed, and the pages and frame are rebuilt on most navigations, so these pile up. I'll add a small static Tip(control, text) helper that creates the tooltip and disposes it when the control is disposed, and use it at every call site: the wordbook hint, the word rows, the settings toggles, the update line, the minutes and plan link, and the privacy note. Fonts are a similar problem, because a control does not dispose the font it was handed. So Toggle, CardTitle, NumDot and WayChip dispose their own Font, and the log view does it through its Disposed event. A word box's ContextMenuStrip isn't disposed by the box either, so on the box's Disposed I dispose the menu and the font of the add item. The log's per-click menu disposes itself once it closes, through BeginInvoke, so that its item runs first.

For the wordbook rows, the click handler now shows the add card, clears pickedWrong and selects the wrong field, which isn't an edit at all. I'll set _editingWrong to the entry's Wrong and _focusAdd to true, then ShowPage("words"), so the page is built anew with the fields filled the way Collided opens it, and Save replaces the existing line. It's probably worth checking that the page build reads and then clears both flags. Tests should check that clicking a row and saving leaves one entry with the new spelling, and that repeated page switches do not grow the handle count.